ExpandableEntity has rough edges on both JSON paths. Properties marked with JsonIgnore still take part when JSON is read: with Newtonsoft, a "Secret" value lands in the ignored property instead of being dropped. On write, a property or custom field whose value throws can leave an orphaned property name in the writer and spoil the output. Enum properties also need to accept names, case-insensitively, as single values and as lists, through the indexer. The output should stay valid JSON that omits values it cannot produce.

Both converters build their set of writable known properties from CanWrite, the absence of index parameters and a few excluded names, but they never look at JsonIgnore. When the Newtonsoft converter reads "Secret", it matches that name to the setter and fills a property the model says to ignore. I will exclude properties that carry either library's JsonIgnoreAttribute from that set. An ignored name then still counts as matched and skipped, so its value is dropped instead of falling into CustomFields. I will update the doc comment on GetWritableProperties to say so.

Writing is the bigger problem. Each converter calls WritePropertyName and then serializes the value directly into the writer. If a getter throws, as Unreadable.Value does, the catch swallows the exception but the name is already written and has no value. I will serialize into a detached value first, a JTokenWriter token for Newtonsoft and a JsonElement from SerializeToElement for System.Text.Json, and write the name and the token only after that succeeds. This covers both known properties and custom fields. In the System.Text.Json reader, I will also replace GetDecimal on numbers outside double's range, which can throw, with TryGetDecimal and a fallback to the raw text. Separately, the CustomFieldList parse catch should rethrow when _strictMode is set.

The tests need to pin down several things. Deserializing "Secret" with Newtonsoft must leave it null and keep it out of CustomFields. Serializing a Parcel that has a throwing Broken property and a throwing "Faulty" custom field must still produce parseable JSON that contains Color and neither Broken nor Faulty. The indexer must map "kilograms" (given as a JValue) and a string array onto WeightUnit and List<WeightUnit>. That conversion is probably handled elsewhere and still needs a look.